The LastPass import builds custom fields with types (Hidden, Secret, Notes) that no longer line up with the field types the rest of the vault uses. Imported URL, password and TOTP values should come through as masked fields, and extra notes as multiline text.

Right now the row conversion in LastPassImportService maps the URL to CustomFieldType.Hidden, the password and TOTP to CustomFieldType.Secret, and the extra notes to CustomFieldType.Notes. Only the username uses Text. These names probably don't match the field types the vault editor and sync code expect any more, so imported items either fail to build or come out with the wrong kind of field. I'll map each value to the nearest current type. Password, TOTP and the URL all become CustomFieldType.Password, which keeps the URL concealed the way Hidden presumably did. Notes become CustomFieldType.MultilineText.

The labels, the AddField calls and the empty-row ArgumentException stay as they are. I still need to search for any other use of Hidden, Secret or Notes, for example in other importers or in serialization. A test should import a full LastPass row and check each field's type: Text for the username, Password for the URL, password and TOTP, and MultilineText for the notes.